The SDK tests depend on internals instead of observable behaviour. The startup test reaches into a private `inited` field of the reyun manager through reflection. One analytics test builds its expected output with Newtonsoft.Json, so it only checks that the output matches whatever that library produces. The startup log check also fails as soon as anything else writes to the log during a scene load. I want the tests to pin down what a caller can see: the exact JSON each analytics call logs, the order of the startup hooks, and that the reyun manager survives a level load.

Right now there are two analytics tests. `Analytics_EventLogsTheJsonOfEveryField` calls `Api.Event` with an empty `Param` and with a fully populated one, and compares `Host.Log` against hand-written JSON. `Analytics_EveryCallLogsItsNameThenTheJson` gets its expected string from `Newtonsoft.Json.JsonConvert.SerializeObject`, then invokes each of the twelve entry points by reflection. The second test is circular. If the SDK's serialisation drifts, say a field is reordered, a float loses its `.0`, or a null is dropped, the expected value drifts with it and nothing fails.

I will fold the two into a single test. It fills a `Param` partly (`id`, `cash`, `amount`, plus one `dic` entry) and compares against a literal JSON string. Leaving some fields unset keeps the default-value coverage the empty-`Param` case gave: `coin` and `price` should come out as `0.0` and `source` as `0`. The set fields cover a quoted string, a fractional float, an int and a non-empty dictionary. Running all twelve names against that one literal gives every call the same exact check. The test no longer needs Newtonsoft. I should still check whether the project references it anywhere else before dropping the dependency.

The startup test currently reads the private `inited` field on `KBI<Manager>` with `BindingFlags.NonPublic`. It asserts the field is false before `Host.Step()` and true after. That ties the test to a field name and a base-class layout that are free to change, and I expect the other changes in this work to touch that area. I will drop the reflection and the `System.Reflection` import. The test keeps what a user can observe: the manager exists after load with name "reyun", and the same instance is still found after `Application.LoadLevel(0)` and a step.

The exact-match assertion on `Host.Log` is the other fragile spot. Any extra line logged during `LoadScene`, for instance from the manager's own startup, breaks it. The point is the relative order of `unity_BeforeSceneLoad`, the scene build callback, and `unity_AfterSceneLoad`. So I will filter the log down to `"build"` and entries starting with `"unity_"` before comparing. Order stays enforced, unrelated lines are ignored, and a missing or reordered hook still fails. The cost is that an unexpected additional `unity_` line would still be caught, which I think is right.

Edge cases to keep in mind: the literal JSON must match the SDK's field order and number formatting exactly, `dic` is the last key, and a float with no fraction is written as `0.0`. The reflective `GetMethod(name).Invoke` in the analytics loop stays. It only exercises public API names and is not inspecting internals. The test names change to state the behaviour each one now pins down.